The wholesale sale-sheet save no longer compiles against the shared models. The sheet's head is now a struct held nullable, and the detail lines' amount used for the prepayment write-back needs to come from the sale amount. The save must build and write back correct prepayment totals.

Today the save parses the sheet JSON into W82CoSaleSheet and reads branch_no and cust_no straight off data.Master. That treats Master as a class reference. Master is now W82CoSaleSheetMaster?, a nullable struct, so I need to unwrap it with .Value before reading members. A missing head already broke at this point before, and it still does, only now with InvalidOperationException rather than a null reference. I should check whether anything earlier rejects a sheet without a head. Unwrapping once into a local copy needs care because the head is not only read here: branch_no and cust_no taken from it are also written back.

The header's prepayment total sums taxed_amount across data.Details and passes it into both prepayment parameters. I am switching that sum to sale_amt, which is probably what the detail model exposes for the line amount. The comment above the sum still names taxed_amount, so it needs a look. A test should pin down that detail lines with sale_amt 10.5 and 4.5 store 15 in both parameters, and that branch_no and cust_no still come from the head.